The data-access code for vendor items and vendor phones wraps every value passed to the connection's add_param helper in an explicit object cast. The cast adds noise to long blocks of parameter bindings where the order matters and has to be checked by eye against the "?" markers. I want these calls to read cleanly, with the values passed straight through, and with no change to what gets bound or how the queries behave. While tidying, the expense-category name lookup should also call its id parameter something that says it is a category id.

Today each add_param call in the vendor item code passes its value as "(object)x", whether x is an id or a text field. The vendor phone code does the same. These casts look like leftovers. They carry no meaning when the value parameter of add_param is already typed as object, because an int or a string converts to object implicitly and boxes the same way. The casts make the ordered blocks harder to scan, and order is what matters here. The comments say OLE DB binds by position, so a reader has to check each call against the column list in the SQL.

The one real risk in dropping the casts is overload resolution. If add_param has an overload such as (name, OleDbType, int) or one that takes a typed value, then a bare int like vendor_id or vendor_item_id could bind to it instead of to the object-valued form. For the three-argument calls, an int could be taken for a size. So before I touch any call site I need to look at every add_param overload on the connection class. I only go ahead if there is a single object-valued form for each arity, or if the int and string arguments still resolve to the same method as before. If they do, the calls and their bound values stay exactly the same. The sizes 50, 128, 1 and 1024 and the OleDbType on each call stay as they are. The same cleanup applies to the select, insert, update and delete paths in both files, and probably to other callers still to check. Renaming exp_id to exp_cat_id in getExpenseCatName is a local rename of a parameter. It only needs a check that nothing calls it with a named argument.

A test should make sure the behaviour has not moved. It should insert a vendor item and a vendor phone, read each back by id, update it, and delete it. The stored fields and the vendor_id should come back unchanged.